When a profile's upload reports are merged into the default entry, a report from the profile is dropped if the default entry has no reports of its own. For example, a profile's final-draft PDF never runs. Profile reports should always reach the merged list.

The merge routine walks defaultRptsDoc backwards from GetLast through GetPrev and replaces or drops matching entries. It then adds a copy of newRptDoc so the merged list does not share the profile's entry. That add sits inside the `if (defaultRptsDoc.GetLast(out rptDoc))` branch. When the merged list is empty, GetLast fails and nothing is added, and the existing comment even says so. That is the bug: a default entry with no reports swallows every profile report.

The fix is to move the copy-and-add after the if block so it runs whether or not the list had entries. The loop keeps its job of clearing conflicts first. I do not want to special-case the empty list with a second add, because one unconditional add is simpler. The comment needs rewording to match. A test should build an empty "default" reports entry plus an "AB" profile holding a final-draft PDF. It should then get the merged doc for "AB" and assert RunEstFinalDraft(PDF) is true.